The Apollo cryptic session no longer fits the shared GDS contracts it implements. The result returned after an operation should clearly say whether the operation succeeded and whether the booking was committed, with no leftover "requires commit" flag. When a commit needs an extra step (retain pricing, delete ARNK segments, add a ticketing field), the history entry should be written without blocking the async commit and should honour cancellation. Seat details from Apollo should fill only the fields the host really reports and leave passenger index, author and smoking flag empty.

The session builds its results through the GdsFunctionResult constructor with the named arguments ok, pnrCommit and, in the remark-writing path, requireCommit. That happens in three places: the dry-run shortcut of the commit, which clears LoadedPnr and _introduced and reports success without calling the host; the dry-run branch of remark writing; and the successful remark write. The shared result type now names its flags opCompletedOk and wasCommitted, so these calls have to follow. The remark path also sets requireCommit today. I drop it and keep only opCompletedOk and wasCommitted, since the reported outcome is that the remark is written and committed. I still need to check whether any caller reads the old "requires commit" flag from a remark result and acts on it.

The commit method is async and threads a CancellationToken through its host calls. Yet when the host answers with "QEP OR CANCEL PRICING RECORD" or "VERIFY ATFQ", with "INVLD ITIN", or with "ND TL/TKTG", the first thing it does is call HistoryEventNeedAdditionalStepWhenCommit.Record synchronously. That blocks a thread in the middle of an async flow, and a cancellation cannot reach it. I switch all three branches to RecordAsync, pass ct, and use ConfigureAwait(false) like the other awaits in the method. The conditions, log lines and step texts ("Retain", "Delete Arunc segments", and the ticketing-field text) stay as they are, so existing history stays comparable. I do not fix the "Arunc" spelling, because it is stored text.

OnGetSeatDetailsAsync currently returns the task from CrypticGetSeatDetailsFunction.GetDetailsAsync as it is. CrypticSeatDetails now has a wider constructor that includes a passenger index, an author and a smoking flag. The Apollo "9D" display has none of these. So I make the method async, await the function, and project each entry into a new CrypticSeatDetails. Origin, destination, carrier, date, flight, class, seat number, names, check-in status and seat type are copied, and the three missing fields are set to null. Null is better than a guessed default such as passenger 1 or non-smoking, because consumers can tell "unknown" apart from a real value. A short comment at that spot records why.

One edge case is that the projection calls Select on whatever GetDetailsAsync returns. If that function can return null on a host error, the new code throws where the old code passed null through. I need to look at the function's contract and guard for null if it does. Ordering is kept because the projection is a plain Select followed by ToArray.

The other host functions involved, the ticketing-field creator for Apollo and the Galileo delete, encode and conversion helpers, are separate pieces. This file only needs to stay consistent with them. Its calls into CrypticCreateTicketingFieldFunction and CrypticReadItineraryFunction remain the same.

A test should check four things. First, Apollo seat details come back with the host fields copied and passenger index, author and smoking flag null. Second, a commit that hits each of the three host messages records the history event through the async path with the caller's token, and a cancelled token stops it. Third, a dry-run commit reports operation OK and committed and clears the loaded booking. Fourth, a successful remark write reports both flags and carries the written text.